The comment above the block that hides the Light Levels group boxes misstates things. It implies SU_LightLevels never shows a zone and is vague about where the output patch ends up. It should say accurately when no zone is shown and where the patch goes, so later readers aren't misled.

In this part of DorlaTo, the code makes the "select system" and "select zone" labels visible (lbl_SS_SelectSystem, lbl_LL_SelectZone, lbl_TC_SelectSystem). It then hides gb_LL_LightLevel, gb_LL_SceneLink, gb_LL_FadeRate, gb_LL_SceneSelection and gb_ZI_ChannelPatch. The comment explains this by saying SU_LightLevels shows no zone, but that reads as a general rule. As I understand it, the no-zone case is specifically zone 0, and I should confirm that in SU_LightLevels. The comment also says the output patch goes back "to System Setup", which is loose. The point is that gb_ZI_ChannelPatch is put back into System Setup's zone box by RefreshTab, and I should check that RefreshTab really does the re-parenting.

Behaviour stays the same. The labels and group boxes are set exactly as before, and only the explanation is made precise. Since nothing executable changes, no test is needed.